When a claim contains a cost line whose coverage rule does not match the employee's payroll details, Medical.CalculateClaim quietly stops partway. That line and every line after it keep whatever CoverageByCompany they already had. The same silent stop happens when a line's TotalAmount is blank or not a number, so the caller cannot tell that the calculation failed. What I want is this: a line with no matching rule gets zero coverage and the remaining lines are still calculated normally. A bad amount should fail loudly, so the caller sees the error instead of getting stale coverage figures.

Today CalculateClaim walks the claim lines and parses TotalAmount with decimal.Parse. It then narrows the cover rows for the cost type by the payroll filters. Rows whose field equals the employee's value or is "*" are kept, and the PayGrade check is one example. After that it takes data0.FirstOrDefault(). If the filters remove every row, item1 is null and the next read, item1["CovCompanyInLimit"], throws. The whole body is wrapped in a catch (Exception) with an empty block, so the throw just ends the loop. A parse failure on TotalAmount ends it the same way. The caller gets back a list where some lines were updated and the rest hold their old values, with no signal that anything went wrong.

These are two different situations. A missing rule is a normal business outcome: the plan does not cover that cost for this payroll, so the company pays 0. I want to handle it where it happens. When item1 is null, I set item2["CoverageByCompany"] to 0 and continue to the next line. Throwing or breaking would be wrong here, because the other lines are valid. A blank or non-numeric amount is bad input, and I should not hide it with a default such as 0. I will keep the single try/catch, but the catch should rethrow as a new Exception carrying ex.Message so the caller hears about it. I would rather do that than add per-line parse checks, because it also surfaces any other failure the catch currently hides. The downside is that the original exception type and stack trace are lost, and the caller will see a plain System.Exception. I also need to update the comments near decimal.Parse and FirstOrDefault so they describe the new behaviour.

The stored 0 is an int, not a decimal. Any test should read it through Convert.ToDecimal and not a direct cast. Callers that already cast CoverageByCompany to decimal may break on a line with no rule, and that still needs a look.

For the test, I will add an XRAY cover row in the fixture that applies only when the second filter column is 'OTHER'. I also need a claim for an employee whose payroll does not match it. The claim has an XRAY line and then a DOC line, both pre-filled with 9. The test should check two things. First, XRAY becomes 0 and DOC still becomes its full 200, which proves the loop did not stop. Second, once DOC's TotalAmount is set to "", calling CalculateClaim again throws System.Exception.